The hint-text textbox leaks GDI resources. Every time it paints its placeholder it creates a new italic font, a string format and a gray brush and never releases them. The focus and text-change handlers also create a fresh regular font on every event, even when the font is already regular. A form that repaints often, or that sees a lot of typing and focus changes, slowly uses up GDI handles and can fail or slow down. The control should paint and switch states without piling up undisposed graphics objects, and its visible behaviour should stay the same.

Right now the paint path runs whenever UserPaint is on, _TextInterieur is non-empty and Text is empty. In that case it builds an italic Font from the control's Font, a StringFormat, and a SolidBrush inline in the DrawString call. None of these is disposed. The leak is paid on every WM_PAINT while the hint shows. The fix is to wrap all three in using blocks and pass the brush by variable. DrawString is synchronous, so disposing them afterwards is fine. I keep the centre/near alignment and the FitBlackBox | NoWrap flags exactly as they are.

The second source is the focus and text handlers. Every branch does Font = new Font(Font, FontStyle.Regular), whether it sets UserPaint to true or false. Each assignment allocates a font. It also probably makes the control recreate its handle or raise FontChanged, and the old Font is never disposed. I could dispose the previous font before replacing it, but Font may be ambient, inherited from the parent, or shared with other controls, so disposing it is risky. Skipping the assignment when Font.Style is already Regular is the safer choice. It avoids the allocation in the common case and leaves ownership alone.

One edge case: a font that is bold or underlined but not italic still gets replaced, which matches the current behaviour. Fonts replaced before this fix are still not disposed. Tests should cover two things. First, repeatedly invalidating an empty control with a hint set should not grow the GDI handle count. Second, toggling focus or typing should leave the Font reference unchanged when the style is already Regular, while the hint still draws gray and italic.